At Zotiak the "eels" are plain armed enemy ships standing in for the real thing. They fight like frigates, so the player has to gather shells from their wrecks to keep going, and they never go for the station. The two eel hives are just hulls that do nothing when attacked. The eels should act as the game's eels do: head for the highest energy signature, latch on and drain it. The player's ships should treat them as enemies, and each hive should release eels when it is hit or when a player ship comes near. The Zotiak missions should play as designed.

Right now WireZotiak builds each attacking eel with StoryShip under an "Enemy" tag at fixed positions. The scenario tests describe the result as a frigate. Zotiak itself is placed at Vector3.zero. WireEelHives places the two hives, turns off their gravity and hands them to the encounter, but nothing on a hive reacts to being hit. So the fight never involves EelScript, spawnEels or the drain mechanic. The hold-draining frigate fight is also why the test has to send a drone to gather shells after every kill.

I want one real eel built once and reused in two places: the attack wave and the hives. I'll build it with BuildShip as a prefab. The hull is the Drone type, which gives a drive and its power but no weapons, and the tag is "Monster", so it is an unarmed small craft. I'll then add EelScript to it. Building a single prefab, rather than calling StoryShip or BuildShip for each eel, matters because spawnEels needs a prefab in EelPrefab anyway, and every eel should be identical. The attack eels then become Instantiate copies. Each copy is named after the last part of its path and parented under its Eels1 or Eels2 group, so the mission's lookups by "Eel Attack/Eels1/Eel1" and the rest still resolve. ShipStats and SpaceShip recognise an eel by its name. "Eel1" and the spawned "Eel(Clone)" both start with "Eel", which is probably what they match on, but I should confirm that.

Several prefab details need care:
- EelScript drives a DrainEffect object. I'll give it an empty child as a placeholder glow so it never hits a null.
- IgnoreTargets should be an empty array rather than unset.
- SeekTargetDistance defaults to 100 by the script. I'll raise it to 1000 so an eel's sight matches what the hives use for detection; I should check that against spawnEels.DetectionRange.
- The hold's CannonAmmo and TradeAmount[1] get zeroed, so a dead eel doesn't drop a crate of shells.

Factions are the other half. In the UnitManager tables, the player must count "Monster" as hostile and the Monsters must count "Player" as hostile. Without that, the player's ships won't fire on eels and the hives' detection won't see player ships. I'm writing into PlayerHostileTags[2] and MonsterHostileTags[0]. I still need to check that those slots exist and that nothing else in this scene already uses them.

There is a subtle edge case with the station. SpaceShip.RotateTowardsTarget treats the origin as "no point to turn to", so an eel aimed at a Zotiak at Vector3.zero would never turn toward it. I'll move Zotiak off the origin to (0, 0, 300). For the hives, each one gets a SpawnPoint child on the side facing Zotiak: local z of -30, yawed 180 degrees. spawnEels is added with the shared prefab and that point. The comments claim a hive spawns once hit, because ObjectStructure sends TakingDamage, and also triggers its neighbour. I'll verify that path in spawnEels rather than assume it.

For the test, the shell-gathering loop goes away, since the eels are now weak unarmed craft with empty holds; the attack loop can just wait for each eel with Until. After the first hive is attacked, an "Eel(Clone)" should exist, which pins down that spawning works. Once both hives are down, the spawned eels will latch onto a lone ship and drain it. So the test should fly the ship away, with a map click far off, while the mission checks for the hives and Ceres's closing dialog comes up. The scenario must still end with the Herring's mission made available.